The snap-scrolling shop script has a few readability and fragility problems. It imports UnityEngine.UI twice. The instantiated check-mark object lives in a field with the opaque name `co`. The code that finishes the final panel after the setup loop hardcodes index 24. If the panel count ever changes, that final panel gets the wrong sprite and name, or the script throws an out-of-range error. The shop's behaviour with the current panel count should stay exactly the same, but the last panel should be finished correctly whatever the count is, and the code should be clearer to read.

Today the script instantiates `check` into a Transform field named `co`. It tints it fully transparent, and then uses it in three places. The selection routine reparents it under `instPans[a]`, offsets it by 2.5 in x and -2.5 in y, and scales it to 75. `CheckAppearing` and `CheckDisAppearing` play its animations. The name `co` says nothing about what the field holds, so I'm renaming it to `checkMark` at every use. The field is private and unmarked, so it doesn't serialize, and the rename should not affect any scene data. The duplicate `using UnityEngine.UI;` is harmless to the compiler but is noise, so it goes.

The real fragility is the line after the panel setup loop. Its comment says it finishes the last panel, which the loop skips. It writes `spritesBalls[24]` and names the object "24". The array `instPans` is allocated with `panCount1` entries, so the last valid index is `panCount1 - 1`. I'll express the index that way, which ties it to the allocation instead of a magic number. With `panCount1` at 25 the behaviour is identical. With any other count the last panel now gets finished instead of getting an index error or leaving the wrong panel unfinished. I'm choosing not to restructure the loop so it stops skipping the last panel. I haven't confirmed why it skips it, and changing its bounds would put the earlier panels at risk. Changing only the index expression is the minimal fix. The edge cases are that `spritesBalls` still needs at least `panCount1` entries, and that a `panCount1` of zero would still break. I'm not guarding either here.

The sibling scripts get the same kind of naming cleanup (`v3`, `ppp`, `forceForce`, `doStuff`), with no behaviour change. A test should pin down two things. First, after setup the panel at `panCount1 - 1` has the matching sprite and a name equal to its index. Second, selecting a panel parents the check mark under it at the expected offset and scale.